The game mode's public method for leaving a battle is misspelled as "OnLeaveBatte". Every caller, from match end and death handling to network disconnects and tests, has to type the typo. It should be spelled correctly so the API reads cleanly and is easy to find.

The game mode class exposes OnLeaveBatte(string reason). It logs the reason and clears MatchStarted. Inside the class it is called when the match ends with "MatchEnd", and on death with "Death" when _isResetDisabled is set. Outside the class, the disconnect handler in ConnectAndJoinToGrabPoints calls it through GameModePicker.instance.GameModeObject with "Disconnect". MatchStatisticTests and BattleHudTests call it with "Death" and "Quit". The name is simply a typo. There is no behavioural bug, but the misspelling spreads to every call site and makes searching for "Battle" miss it.

I'll rename the method in place to OnLeaveBattle and update every caller in the same change. I won't keep an obsolete alias: all the callers I know of are in this project, and an alias would leave two names for one thing. The method body and the reason strings stay as they are. Before finishing I should search the project for any remaining "OnLeaveBatte", including string-based invocations such as SendMessage or Photon RPC names and any inspector event bindings, because those would not fail to compile. Existing tests that call the method already cover the rename. They should keep passing unchanged apart from the new name.